Pressing Return in the permission settings does not behave reliably. After leaving the permissions sub-screen, the Return key still triggers a save, so a password typed and then abandoned can be submitted from another screen. A second attempt after a successful save misbehaves too. Return should submit only while the permissions sub-screen is open, and it should keep working across repeated saves.

When the sub-screen index is 3, the code starts the Return-listening coroutine with StartCoroutine(WaitForEnter()). For any other index it calls StopCoroutine(WaitForEnter()). That second call builds a brand-new IEnumerator and stops nothing, so the original listener keeps running after the screen changes. SavePermissionsState also starts another WaitForEnter without stopping the current one, which can leave several listeners running at once. That probably explains both the stray saves and the odd repeat behaviour.

I'll keep the running enumerator in a field, waitForEnter. Before each start I stop the previous one, and I stop that same instance when leaving index 3, but only if it isn't null. Stopping by method-name string would not work here, because the coroutine is started from an IEnumerator rather than by name, so keeping the reference is needed. The tests should cover two cases. First, after a successful save, entering the klasse password and pressing Return still saves with no error. Second, typing a password, switching to sub-screen 0 and pressing Return leaves the permission at basic.